The private helper MakeKey, which builds key strings, has a misspelled parameter name: "alamReason" where "alarmReason" is meant. This makes the code harder to read and search. Please rename the parameter so the spelling is correct, without changing the keys it produces.

MakeKey is private and static. It formats category, msgId, the alarm reason, channel and MAC address into a string such as "00000012_05_00_03_AA". The third parameter is spelled alamReason, which reads as a typo for alarmReason. The name is only used inside the method body, as the third argument to String.Format. So the fix is to rename the parameter in the signature and in that one call. Nothing else in the method changes: not the format string, not the argument order, not the null-to-empty handling of the MAC address.

Callers probably pass the arguments by position. Because the method is private, any named-argument use would be inside this class, and I still need to check for one before renaming. Key output does not change at all. Existing tests of key generation should pass as they are, and no new test is needed beyond confirming the class still compiles.